The AdvancedAdmin controller and several sibling controller files, including the generated ones and one under Jobs, each start with a long block of using directives, and many of them import namespaces the file never touches. Some appear twice: Fenlalio.CommonLibrary.MvcBase.Helpers is imported in two places. The noise makes it hard to see what a controller really depends on. It also creates assembly couplings, such as ReferenceData, Translator and Community proxies, that the code does not need. Each file should import only the namespaces it uses, with no change to behaviour.

Right now this controller opens with a broad set of imports. They include several Fenlalio.CommonLibrary.MvcBase namespaces and MvcLib ones such as ControlStrategies, Filters, Proxies, Results, Urls and the ViewElements Actions and Parameters. They also include Resources, the ReferenceData and Translator client messages, AdvancedAdmin's ModelElements, ToolBarElements and ButtonViews, the Community member proxies, MvcLib.Controllers.Exceptions and System.Web.Script.Serialization. MvcBase.Helpers is listed twice. The generated partial controller next to it carries almost the same block, so the list was probably copied from one file to the other rather than grown from actual use.

I plan to keep only what the code body references. In this file that means Common, MvcLib.Controllers, Helpers, Expressions, TreeModel, ViewElements, ViewElements.Elements, SOA and MvcLib.Resources. It also keeps the AdvancedAdmin Models and Views, the AdvancedAdmin service contracts and the Generated controllers namespace. I could try to tidy this with aliases or global imports, but pruning per file is the smallest edit and changes no behaviour. I will prune the same way in the generated AdvancedAdmin controllers and the Jobs generated controller.

There are traps here. A using directive can matter even when no type name from it appears in the file. Extension methods only resolve when their namespace is imported. Attribute classes and types used only in lambdas or view-element builders are easy to miss by eye. So I will treat the compiler as the authority, not a text search. The generated files are the other risk. If a template or tool writes those headers, the next regeneration will probably bring the old list back, so the template needs a look and may need the same pruning. I am not changing the leftover blank lines between the using groups here.

For verification, the solution has to build cleanly with no new errors, and the "unnecessary using" diagnostics for these files should drop. There is no behaviour to test beyond that. Any existing tests around the AdvancedAdmin and Jobs controllers should still pass unchanged, which confirms that overload and extension-method resolution did not quietly shift to a different namespace.